When a monitored service fails while starting, the health-check job hangs: StartService waits with no timeout for the service to report Running, so one broken service blocks the whole run. The start should end and log whether the service came up.

StartService calls serviceController.Start() and then WaitForStatus(Running) with no timeout. A service that stops during startup never reaches Running, so the wait never returns and the job is stuck for good. Only InvalidOperationException is caught, so this hang does not show up as an error either. I don't want to just add a fixed timeout to WaitForStatus, because a service that is legitimately slow would be cut off. What actually matters is whether the service is still starting. So I refresh the status and poll every 250 ms while it reports StartPending. Once it leaves that state, I log success if it is Running, and otherwise log a failure message with the status it reached. The doc comments on StartService and StopService need updating, since StopService still waits with no timeout.

The test registers a service whose command is "true". It exits at once without writing the pid file named in its arguments, which acts like a service whose start fails. The test asserts that StartService returns within 10 seconds instead of hanging.